In the PaymentDeposit branch, an advance-charge item is created and filled with the order's HangingOrderID, ShopID and MemID before the per-payment loop, and then replaced inside the loop. That first object is wasted work, and it suggests one shared item might be reused across entries. The item should exist only per payment, so each list entry clearly holds its own values.

Right now the `OrderTypeEnum.PaymentDeposit` case declares `addAdvanceChargeItem` before the loop. It fills it with `HangingOrderID`, `ShopID` and `MemberID` from `paymentDepositDto.Order`. Inside the loop it reassigns the variable to a fresh `AddAdvanceChargeDto` and sets the same three fields again. The loop comment already says each payment gets its own item, so for payments of 30 and 20 the entries read 30 and 20. The list contents are therefore already right. The problem is the outer instance: it is built, and its header fields are copied, only to be thrown away. A reader can also easily take it for a shared object that gets mutated and added more than once.

I'll delete the outer declaration and declare the variable inside the loop body. A reassignment alone would still leave the dead allocation, and keeping the outer variable "just in case" keeps the confusion. Scoping it to the loop also means the compiler flags any later use of `addAdvanceChargeItem` outside the loop. I expect there is none, but I need to check that between the case label and the loop nothing reads it. A test should take a deposit with two payments of different amounts and assert that the entries in `addAdvanceChargeListTemp` are distinct objects that each carry their own payment's values and the order's shop, member and hanging-order IDs.